Customer contact data comes back in different shapes depending on which call is used. The plain per-customer contact list returns only raw table columns. The overload that takes a row limit already returns level and sex descriptions. Neither says in words whether a contact is the primary contact. A contact loaded as a single record never carries its primary-contact flag. The paged contact list exposes the customer name under an alias instead of its own column name. I want every contact list to return the same readable columns, including a yes/no primary indicator. I want loaded contacts to know whether they are primary, and the paged list to expose the customer name as the customer table names it.

Today `GetList(custKey)` runs its own query: a bare `SELECT *` from CUST_CONTACTMAN, filtered on customer key and `CCM_DEL_FG <> 1`, ordered by `CCM_CHIEFLY_FG DESC`. The overload `GetList(custKey, strTop)` does more. It joins CODE_DESCR twice to produce CCM_LEVEL_NAME and CCM_SEX_NAME, aliases CCM_JOB_CD as CCM_POST, and orders by the chief flag and then creation date. So a screen bound to the one-argument version gets no level or sex names, while one bound to the other does. Two near-duplicate queries have already drifted apart, and that is the root of the inconsistency.

Rather than patch the first query up to match, I'll make `GetList(custKey)` simply call `GetList(custKey, "")`. An empty `strTop` just leaves an extra space after SELECT, which SQL Server ignores. This gives one query to maintain. Callers of the short form also pick up the secondary sort on CCM_CREATE_DT. That only settles ties among contacts sharing the same primary flag, which were unordered before, so it shouldn't upset anyone. The filter on the deleted flag is identical in both, so no contacts appear or disappear.

For the readable primary indicator I'll add CCM_CHIEFLY_NAME to that shared query. It uses the same CASE expression that `Get_CCM_List` already uses: N'是' when the flag is 1, N'否' otherwise. Reusing the same column name and wording means grids on both the per-customer and the paged views can bind the same field. A NULL flag falls through to N'否', which matches how the paged list treats it.

The row-to-model mapping currently fills many fields but never CCM_CHIEFLY_FG, so any code that loads a contact and checks whether it is primary always sees the default. I'll set it from the row, treating DBNull as false and otherwise using `Convert.ToBoolean`. The row comes from queries that select `CCM.*` or `CUST_CONTACTMAN.*`, so the column is present. Whether the model property is `bool` or `bool?`, a plain bool assigns cleanly. I still need to check other callers of the mapper to confirm that none feeds it a projection lacking that column.

In `Get_CCM_List` the customer name is aliased as CCM_CUST_NAME. I'll drop the alias and return `cc.CUS_NM_LINE` under its own name. This is probably because the page that consumes it binds CUS_NM_LINE as the customer table names it. It may also be because an alias with the CCM_ prefix risks clashing with a column already pulled in by `CUST_CONTACTMAN.*`. Either way, I need to search for bindings or code that still read CCM_CUST_NAME from this result set and switch them to CUS_NM_LINE. Otherwise they will fail at runtime on a missing column. The paging, joinTable, sort and view-permission handling stay as they are.

A test should load a customer with one primary and one ordinary contact and call `GetList(custKey)`. It should assert that the result includes CCM_LEVEL_NAME, CCM_SEX_NAME and CCM_CHIEFLY_NAME, that the primary comes first with N'是', and that the other contact shows N'否'. It should also assert that a deleted contact is excluded. Another test should map a primary contact's row into the model and check that CCM_CHIEFLY_FG is true, and that a NULL flag maps to false. Finally, calling `Get_CCM_List` should yield a CUS_NM_LINE column holding the customer name and no CCM_CUST_NAME column.